In ItemUnit, the field that holds the "Selected" child object has the unclear name `_difineFlag`. It should have a name that says it is the selection marker. This sits with similar renames of vague local names in other classes and makes the code easier to read.

ItemUnit looks up the child "Selected" in its setup code and stores it in `_difineFlag`. The only other use is the `Selected` setter, which toggles that object with SetActive. The name gives no hint of what the object is, and the spelling is unclear. Anyone reading the setter has to trace the lookup to see that the flag is the selection marker. I'll rename the field to `_selectedFlag`, which matches both the child's name and the property it backs.

The field is private and its declaration, assignment and one use in the setter are all in ItemUnit, so I only need to change those three spots. The Find path "Selected" and the setter's behaviour stay exactly the same. Nothing changes at runtime, so a compile check is enough. If I wanted a test, it would set Selected to true and then false and check that the "Selected" child's active state follows.